The SRM performance-evaluation controller uses local names that mislead readers. Error strings returned by the delete actions are held in variables called `ex`, which look like exceptions in a file that also has catch blocks. Numeric and string scores are held in a variable called `row`. The upload routine also reads the uploaded file's length into a variable that is never used. This is part of a cleanup across the SRM controllers. The code should read clearly, and request handling and every JSON response must stay exactly as they are today.

In this controller, DeletePerFormanceType, DeletePerFormance, DeleteICSPERFCHECKRESULT and PERFDELETE each call into App and store the returned string in a local named `ex`. An empty or null value means success and leads to Success("删除成功！"). Otherwise the action falls into an else branch; in the last two it returns Error(ex). The name suggests an Exception object, but it is plain error text. In the two score actions, App.GetScore returns a decimal and App.GetScoreByTarget returns a string, and both results go into a local called `row` before being wrapped as `Score` in an anonymous object. No row is involved. In the file-save routine, `int len = files[0].ContentLength;` sits between Flush and Close and nothing ever reads it.

The fix is renaming and removing dead code, nothing more. I'll change `ex` to `err` and `row` to `score`, and delete the `len` line. I'm not switching the delete methods to throw exceptions or return a result type. That would be cleaner, but the App signatures would change and callers elsewhere would be affected, which is more than a readability pass should do. I also keep both emptiness checks as they are. The first two actions use IsNullOrWhiteSpace and the last two use IsNullOrEmpty. Making them match would change how a whitespace-only message is treated, so that is a behavior change I'm leaving for another time.

One edge case matters. The `Score` property name on the anonymous objects must stay the same, because the front end reads it from the JSON. Only the local variable changes. Removing `len` is safe only because nothing reads it. I'll check the rest of the method to confirm that, and check that its right-hand side has no side effect we depend on. Reading ContentLength is a simple property access, so it should be fine. The stream is still written, flushed, closed and disposed in the same order.

The other SRM controllers get a similar cleanup at the same time, so this file should follow the same naming style. No App-layer code has to change. Existing behavior is what a test should lock in. The delete actions should return success for an empty result and an error carrying the message text otherwise. The score endpoints should still emit JSON with a `Score` key whose value and type match today's output. An upload should still write the file and pass its path to SetData_PR.